The host picks up every public concrete class in the CyleDor assembly that implements a service contract. Generated WCF client proxies implement those contracts too, so they get treated as services and hosted. The host should only pick up real service implementations.

ServiceClasses loads the CyleDor assembly and keeps each exported type that is a non-abstract class with at least one interface carrying ServiceContractAttribute. It then drops any type with a "skip:" app setting and sorts by full name. A client proxy such as a ClientBase-derived class matches this filter, because it implements the contract interface. So the host would try to host it, which is probably wrong or fails. The per-type skip setting could work around this, but it needs an entry for every proxy and breaks whenever a new proxy is added.

The better test is structural. Every proxy is an ICommunicationObject, and a service implementation normally is not. I will exclude types assignable to ICommunicationObject and update the summary to say proxies are left out. The skip setting stays as it is. A test should check that a proxy class is not returned while a real service class still is.